Press in the test game host is flaky. It sets the button down and then up as two separate steps from the test thread. When that thread is scheduled late, the press can last a different number of game updates than intended, or too few for the game to notice. Every press should be held for a fixed number of game updates.

Today Press calls Hold(button, true) and then Hold(button, false), and both are driven from the test thread. The time between press and release depends on when that thread gets back in, which may be several updates late. So the press length varies, and input-dependent tests become nondeterministic. The fix is to let the game thread time the release itself. I add a list of steps keyed by update count. The per-update hook runs every entry whose Update is at or below the current Updates, removes it first, and does this before draining the ordinary steps queue. Press then queues a single action through Do. That action sets the button down and schedules the release for Updates + 3.

The test thread still needs to block until the release has happened. It waits with Until on the timed list being empty, with a limit of 60, and asserts with a clear message if it times out. It then waits three frames so that consecutive presses stay distinct. The timed list is touched only from the game thread, apart from the Count read in the wait predicate. I should check that Until evaluates its predicate on the game thread; if it does not, that read is racy. Hold stays as it is for callers that need manual control. A test should pin down that a press is seen down for exactly three updates.